The stats screen builds its two date-range requests, average points and average brush time, against a server address written straight into the request strings. The same literal also appears in the month graph. Pointing a build or a scene at a different backend, such as staging or a moved server, means editing and recompiling scripts. We want the stats host set per component in the Unity Inspector, with the current server kept as the default so nothing changes for existing scenes.

In the range-search method of UserAnalytic, the current code concatenates a fixed host:port prefix onto the path for each request. The first request goes to the App point path (selectDateRangeAvgPoint.do) and the second to the Grush point path (AvgBrushTime.do). Both are started as parallel coroutines through requestHelper, keyed by strday. The host is the only environment-specific part, and it is copied between the two requests. I'll pull it into a public serialized string field, statsHost, that defaults to the existing value and prepend it to each path. A public field fits better than a const or a shared static. It shows in the Inspector and can be overridden per scene, and a default initializer means existing scenes keep today's behaviour without re-serialization surprises. BackServer is getting the same treatment for its serverAddress, and MonthDataGraph needs the identical field for its selectDateRangeAvgPoint request.

Edge cases: statsHost must not end with a slash, because each path starts with one. Like the old literal, it has no scheme, so whatever requestHelper does with scheme-less URLs stays as it is now. The callback routing by strday is untouched. One thing to watch: a value already saved in a scene or prefab overrides the code default, so changing the default later won't reach those scenes. A test should check that both request URLs start with the configured statsHost and that the query strings come out the same as before.